The dashboard breaks when the achievements response is empty, or when it deserializes to nothing. A student with no earned achievements, or an empty reply, hits an error while the achievement list is built. It should show an empty list instead.

In the dashboard page's JSON handling, I start `user_Achieve` as an empty list. Then I overwrite it at once with `JsonConvert.DeserializeObject<List<Achievement_Student_Star>>(jsonObject)`. When `jsonObject` is an empty string or the literal "null", Json.NET probably returns null. The `user_Achieve.Sort(...)` call that follows then throws a null reference. That stops the rest of the dashboard population for that response.

I'll keep the existing empty-list initialization as the fallback. I'll only deserialize when `jsonObject` is non-empty, and I'll coalesce a null result back to a new empty list. This covers both the empty-string case and the case where JSON parses to null, with no separate check after the call. Malformed JSON would still throw, and I'm leaving that alone here. Later code that reads `user_Achieve`, starting with the sort, still needs a look to confirm it copes with zero items. A test should feed an empty string and "null" and check that an empty achievement list results without an exception.